In the evolution result select popup, a hero that has no tag skill leaves whatever tag-skill name and description the previous hero set. Such a hero should show the same red "not owned" text and an empty description that a missing leader skill shows. This keeps players from being shown a skill that isn't there.

When the popup fills in hero details, the leader-skill block handles both cases. If there is a skill, it writes its name and description. If there isn't, it writes the red-tagged LocaleString.Find("Common.NoHave") into label_LeaderSkillName_Value and clears label_LeaderSkillDesc_Value. The tag-skill block only handles the case where HeroTagSkill.recordSkillInfo is non-null, and the comment above it says a missing tag skill leaves the old labels unchanged. Because the popup is reused as the player switches heroes, stale text from an earlier hero carries over.

The fix is to add the matching else branch, with the same "[ff0000]" prefix, "[-]" suffix and string.Empty for the description. That matches the leader skill exactly instead of, say, hiding the labels, which nothing else here does. The comment needs rewording to describe the new behaviour. A test should select a hero that has a tag skill and then one whose recordSkillInfo is null, and check that the tag labels show the not-owned text and an empty description. I should check separately whether HeroTagSkill itself can ever be null.